The hub integration tests repeat the same setup in several test classes. SimpleModeTests and JobTests each carry their own private helper that reads a message box and confirms its batch. The two copies have drifted apart: only the JobTests one checks that the confirmed count matches the batch size. SimpleModeTests and ScenarioTests also build the Tester program's configuration from appsettings.json by reflection, each in its own way. I want one shared version of each behaviour, so every test reads, confirms and configures the same way.

The helper in JobTests gets a message box proxy for an organisation's certificate, defaulting to V2. It fetches the messages and, if BatchReferentie parses as a Guid, confirms the batch. It asserts that the confirmed Aantal equals AantalBerichtenInBatch. The helper in SimpleModeTests is fixed to V1 and confirms without checking the count. Both rely only on things HubFixture already owns: UrlInfo, Environment and Certificate. So the fixture is the natural home, and SimpleModeTests then passes V1 explicitly. This keeps the stricter assertion, so SimpleModeTests gains the count check it lacked. When no Guid parses, nothing is confirmed. That behaviour stays as it was.

The configuration setup in both classes sets the static Configuration field on SoapEndpoint.Tester.Program by reflection. It uses 003_SoapEndpointTester/appsettings.json under Root, and SimpleModeTests adds in-memory overrides on top. A static method on the fixture that takes an optional dictionary covers both cases. ScenarioTests' static constructor calls it with no values, and SimpleModeTests passes its thumbprint and EnvironmentUrls. The type lookup can go through SimpleModeForm's assembly. ScenarioTests used ScenarioBase's assembly for this, which is probably the same Tester assembly, but that still needs a check. After the move, the test files no longer need Microsoft.Extensions.Configuration. The existing tests should still pass, SimpleModeTests now with the count assertion included.